The level-up flow through the XP screen, the encounter that drives it, and the level-up screen uses vague names. These include a list called `stats` that actually holds copies of characters taken before they level, and throwaway locals like `i` and `obj`. This makes it hard to tell what data flows between the screens. The code should read clearly, with no change in behaviour.

In the XP UI, when a party member's character reports `LevelUpReady()`, I instantiate a copy of that character before calling `LevelUp()`. The copy goes into a list named `stats`, and the matching member goes into `levelingUpMembers`. `Finish()` hands both lists to the callback. The name `stats` suggests numbers, not pre-level character snapshots. On the encounter side, the callback parameter is named `character`, which is singular and misleading because it is a list. The instantiated UI objects are named `i` or `obj`, and `i` also reads like a loop index. The same vague `obj` shows up where a raycast finds a `TeamComponent`.

I'll rename the list to `preLevelCharacters` and use the same name for the callback parameter in `DoLevelUps`. That way the pairing with `members` through `RemoveAt(0)` is obvious. The UI locals become `xpUI`, `levelUpUI`, `lootUI` and `team`. I'm not touching the callback signature or the logic. This is a pure rename, so nothing new needs a test. A quick playthrough of a level-up and loot sequence is enough to confirm that members and snapshots still line up.